In ModifiedFieldInfo, the backing fields for OriginalValue and CurrentValue use an "m_s" prefix, which elsewhere means a string, even though they hold object values. The misleading names should be corrected so they match the field types, with no change in behaviour.

ModifiedFieldInfo holds three private fields. m_sName is a string, so its prefix fits. m_sOriginalValue and m_sCurrentValue are declared as object but carry the same "s" prefix. Anyone reading the class would expect them to be strings. I am renaming them to m_oOriginalValue and m_oCurrentValue so the Hungarian-style prefix matches the declared type. This fits a wider pass of naming cleanups in the project, where unclear locals such as pdctr and IObj are also getting descriptive names.

The fields are private and are only used by the OriginalValue and CurrentValue accessors. So the getters and setters are the only places that need updating, and the public property names stay the same. Callers and any serialization that goes through the properties should be unaffected. Reflection on private field names is the one exception, and it probably needs a quick check. A test only needs to confirm that values assigned through the properties are read back unchanged.